The JIRA integration handlers still use old severity names such as AppError.Alert, which the updated core API apparently no longer offers under that name. Connection lookup failures should keep showing as an error on the view, with the message, against the current severity set.

Right now the catch around the connection lookup puts the exception message into view.ErrorState with SetError. It then sets Error to AppError.Alert. The control keeps its previous dataset. The other handlers and the ITPlanSolution code are moving to the same vocabulary: Alert becomes Error, Success becomes Ok, Question becomes Warning. So the likely cause is that the core's AppError set changed, and I should map each old value onto its current counterpart rather than add a local alias. Alert maps to AppError.Error.

The behaviour must otherwise stay as it is. The message is still set first and the exception is still not passed on. The comment still says "alert", which is loose wording but still fits. The Constants.UIMessage using looks unused here, so I drop it. A test should pin three things for a failing lookup: the view's error state carries the exception message, its severity is AppError.Error, and the control's dataset is left untouched.